When a rotation speed that is not a number, such as "abc", is typed, the message appears, but the text stays in force and the next move command is built from it. It should behave like an out-of-range speed and keep the last stored speed.

Today the handler converts rotSpeedRPM with Convert.ToInt32. An in-range value of 1 to 255 is accepted, and the comment says an out-of-range value leaves the last stored value in force. When the conversion throws, the catch only calls SetText with the quoted input and message 131. rotSpeedRPM still holds the bad string, so CreateMoveCommand probably picks it up later. The simplest fix is to reload rotSpeedRPM from theProjParms.GetProjParmS("rotSpeedRPM") inside the catch. That matches how the stored value already works and needs no new state. I also update the comment so it covers non-numbers too.

The existing test should be renamed to cover any wrong speed. After "0", it should check that the move command still contains 0040. Then it should set "abc" and check for 0040 again. Finally it should restore 40.